Several of the level's interactions are broken. A cube that starts moving toward a side with nothing to stop it keeps moving forever, so the player gets stuck. Clicking on something that is not a projectable cube throws a NullReferenceException. The rotate buttons turn the box, but it drifts back to its old angle on the following frames. The see-through effect ignores where the camera is actually looking and never clears once set. I want all of these to behave correctly. I also want the tests to be able to count how many moves have started.

Each bug has a clear cause in the code. In PlayerMovement.Update the six distance fields are only written when a ray hits a Cube or Player, so a side that hits nothing keeps its last value and a move in that direction never finishes. Resetting them to 0 at the top of each Update restores the starting state, and a move toward an empty side stops at once. In RayCastFromMouse, the layer mask can let through colliders that have no CubeProjection, and both the press and release branches dereference GetComponent without checking it. Guarding both branches with a null check is enough; I don't need to change the mask. BoxRotation.OnButtonPressed rotates the transform directly while Update keeps easing toward rotationX and rotationY, which pulls the box back. I will shift the targets by the same 90 degrees so Update holds the turn, rather than dropping the easing. RayCastFromCamera casts along the world Vector3.forward and never resets SeeThrough.isHit. It should use transform.forward, and it should clear isHit on every target before casting.

The move count is for tests. I will bump a static counter in the method that sets direction and isMoving, which gives one increment per started move. It is worth checking that nothing else starts moves by setting isMoving directly.

The tests should pin each fix. After the click sequence, the counter equals 2. After reloading Level1 and pressing S and then Q, isMoving is false. A pick with a second player cube logs no NullReferenceException. The box's x angle is still 90 after the button press plus a two-second wait. With the camera pitched up, Front is on layer 0 and Rear on layer 8. After the camera turns 90 degrees about y, both Front and Rear are back on layer 0.